The report dictionary key sets for unit information, condensing-unit cooling, heating (general, gas, electric, hot water, steam) and energy efficiency have been renamed to descriptive names. This view model still uses the old short, code-like keys (CD1/CD2, ST, DC1–DC22, Input, EnteringDB, COP_EER_Cooling and so on), so it no longer builds. Please move it onto the renamed keys so the ambient, suction, capacity, heating and rated-efficiency rows keep showing the same engine values, with the same labels, units and display conditions as today.

This view model fills three performance panels from `engRes.ReportDictionary`. PerfCoolingData gets an ambient row, but only when `Has_AirCooledCond` is set, followed by the design suction temperature and five capacity rows, which are always added. PerfHeatingData gets the heating type and CFM, then the rows for the first heat type that matches: gas, electric, hot water or steam. PerfRatingData adds a rated EER, SEER, IEER, heating capacity, COP or HSPF row only when `GetValue` returns a non-empty string. All of these lookups use key members whose names are opaque, such as `CD1`, `DC7`, `DC22`, `EnteringDB`, `TotalCapacityKW` and `COP_EER_Cooling`. Those members have been renamed at the source, so the code has to follow.

The fix is mechanical, but I need to pair each old key with its new name by meaning, not by how it looks. `CD1`/`CD2` become the outside-air dry bulb and wet bulb. `ST` becomes the saturated suction temperature in °F. `DC1`, `DC7`, `DC12`, `DC17` and `DC22` become capacity at design, then at 35, 40, 45 and 50 degrees, all in MBH. The heating CFM maps to the mixed-air flow rate. For gas, Input and TotalCapacity become capacity input and output MBH. For electric, `TotalCapacityKW` becomes the kW output. The entering and leaving DB/WB pairs become heater entering and leaving air for gas, electric and steam, and coil entering and leaving air for hot water. I am not renaming `TotalCapacity` on the hot water and steam sets, so those members probably keep their names and need no edit. The SASB and fan-enabled view models are being moved to the same new condensing-unit and efficiency names, which confirms this mapping matches their choices.

I considered leaving obsolete aliases on the old names so this file would compile unchanged. That only delays the work and keeps the unclear names alive, so I will update the call sites directly. The labels, unit suffixes and the `?? ""` fallbacks stay exactly as they are. Only the key argument changes.

The energy-efficiency keys need the most care. `COP_EER_Cooling` is the one that feeds the row labelled "Rated Cooling EER", so it maps to the AHRI-rated cooling EER key. `HeatingCapacity`, `COP_Heating` and `HSPF` map to their rated heating-mode equivalents. If I picked the operating-condition EER by mistake, the "Rated" label would show the wrong figure and nothing would fail loudly. The rows would still appear whenever the value is non-empty.

Bringing in `QUANOTO.Unit.Services.Models` is probably needed by other members of this file after the wider change. That namespace likely also brings a `Log` name into scope, which would clash with Serilog's static logger. So I am adding an explicit `Log = Serilog.Log` alias to keep the existing logging calls bound to Serilog. I still need to check that no other code in this file meant the other `Log`.

The edge cases stay the same as before. The suction and capacity rows are still added when a value is empty and show only the unit text. The ambient row still depends on the air-cooled flag. Heat-type precedence is unchanged. For tests, I would fill a report dictionary under the new keys and check that each row shows the expected value. For example, the 35°F capacity should come from its own key, and the electric row should read kW. A test with the efficiency keys missing should show that no rating rows are added and `ShowPerfRating` is not set by them. A hot-water case should show that coil entering and leaving values are used, not heater ones.